The drag-and-drop recipe test lets its scripted pointer keep running after the test finishes. The final off-target click comes about a second after the drop, so it can land on whatever window the next test opens and disturb or break that test. The test should not finish, or close its window, until the whole pointer sequence it started is done.

Right now the test launches xdotool with Process.Start and throws the process away. The script presses on ActiveRecipe, drags to RecipesOnUsb and releases. Then it sleeps 1 second, moves the pointer 150 pixels left of the start point and clicks, which ends a second drag that the moves may have started. The test only waits for the saved file to exist, up to 15 seconds. That can happen right after the mouseup, and then SimulatedProgram.Close(manager) runs at once. So the trailing click most likely fires after this form is gone and lands on a later test's screen, which makes that test flaky for reasons that have nothing to do with it.

I'll keep the Process that Process.Start returns. After the file assertion, and before Close, I'll wait with SimulatedProgram.Until on pointer.HasExited, with the same 15-second limit. I use Until rather than WaitForExit because Until probably keeps the UI pumping, and the drop handling needs that. I don't assert on the result: a slow xdotool shouldn't fail this test. Its job is to keep the click from leaking into the next test. The test should still pin down that the drop saves the file, and a comment should record why the wait is there.